The salary-declaration namespace URIs are typed out as string literals in many places: the version-to-namespace lookups, the XPath namespace setup used for test patterns, and elsewhere. The same goes for the Viewgen temp-directory suffix. Every copy has to be kept identical by hand, so a typo or a missed update in one spot breaks XML lookups or namespace matching without any warning. Each namespace should be defined once and used everywhere. Every lookup must keep returning exactly the same URI for each schema version as it does today.

The namespace helpers switch on `Version` and return literal URIs. The container and salary-declaration helpers each return a different URI for NS20051002, NS20090803 and NS20130514, and null otherwise. The service-types helper does the same. `GetSalaryDeclarationTxABNS` ignores its argument and always returns the 20060201 SalaryDeclarationTxAB URI. The same SalaryDeclaration URIs are written out again where the `sd22`/`sd30`/`sd40` prefixes are registered for test patterns. The temp-directory suffix is copied into both `GetTempDirectory` and the AHV report option default. All of these copies drift independently.

I'll point these helpers at shared constants in `Constants`: `NS_SDC_V22/V30/V40`, `NS_SD_V22/V30/V40`, `NS_SDST_V22` and `NS_TAX_V22`. The prefix registration will use `PREFIX_SD22/30/40`, and both temp-directory sites will use `VIEWGEN_TEMP_DIR`. I'm keeping the switch statements and the null default rather than trying something cleverer like building URIs from the version date. The tax namespace's date doesn't follow the version dates, and explicit constants keep each value easy to check. In this file I'm only moving the NS20051002 service-types URI to a constant. The 20090803 and 20130514 service-types literals stay as they are for now. The transmitter registers `sdst` via `ElmUtils.NamespaceServiceTypes`, and I still need to check how that relates to these values.

The main risk is a constant that differs by a single character from the literal it replaces. Namespace comparison is exact, so that would silently break node selection. A test should pin down every helper's return value for each `Version` against the current literal strings. It should also check that an unknown version still yields null, that the tax namespace is the same for all versions, and that the temp path suffix is unchanged.